When a data source from a legacy version 6 data vault is opened, its data is not filled in: it has no creation or update times and none of the settings the connection was configured with. A loaded data source should carry both, like the other item types.

Right now DataSourceMapper has a constructor that passes the connection adapter and typeof(IDataSource) to the base. It does not override LoadData, so a data source's Data is never filled in on load. I am giving each mapper a LoadData override: spectra libraries set a title, signals attach a reader, audit trails build their messages. For DataSourceMapper, I cast the item to DataSource, call InitializeCreationAndUpdateTime on its Data, and assign Settings from ConnectionAdapter.Settings.

I clone the settings rather than share the adapter's instance, so that a change made through the loaded item cannot reach back into the adapter's configuration. If the adapter has no settings, I clone a fresh DataVaultSettings, so Settings is never null. The using for Mivotor.DataInterfaces is probably unneeded here now and can go. A test should check that the loaded Settings equal the adapter's settings but are not the same object, and should cover the null case.